The stage tests check the end-of-stage clear and game-over panels in two separate places. Each copy asserts the panel is shown, its picture is set and its rectangle ad appears, and the copies can drift apart. One shared check for all stage test classes is wanted.

In StageTests, Cleared and Out each check three things on their own. They assert the panel is shown, look in the log for the sprite line on clearImage or outImage, and look for the 300x250 rectangle banner line tagged CL or GO. LateStageTests has a private Ended helper that builds the same three checks from the panel name. So one behaviour has two hand-written versions. If the log text changes, both must be edited, or they stop agreeing.

I'll move Ended up into the Play base class as a protected static, give it a summary comment, and delete the private copy in LateStageTests. Cleared and Out keep their extra checks, the CLEAR pref and hintBtn hidden in Cleared and clearPanel hidden in Out, but call Ended for the shared part. Ended chooses between clearImage/CL and outImage/GO only by comparing against "clearPanel", so callers must pass exactly "clearPanel" or "outPanel". Every existing stage test should still pass without changes.